Two places in the report plan code turn a plan detail value into text. Each uses the same copied block: an array value is joined with commas, and anything else is read as a string. Because the logic is duplicated, a fix to one copy can easily miss the other, and the two paths that save or compare plan details could then drift apart. I want one shared place that produces this value. Both paths must behave exactly as they do today.

Both loops walk param.Keys and skip PlanID and PlanName. Each one then builds fieldValue with the same code. If param.GetValue<object>(key) is an Array, it casts to object[], appends each element's ToString() plus a comma, and drops the trailing comma; an empty array gives "". Otherwise it returns param.GetValue<string>(key). After that, each loop does its own thing with the result: a null or empty check, then a lowercase "true" comparison. I don't touch that part. The only difference between the copies is where fieldValue = string.Empty is reset. In the second loop it happens before the skip check, but that has no effect because the value is overwritten either way.

I'll move the conversion into a private static helper that takes the IHashObject and the key and returns the string. Each loop then sets fieldValue from it. A local function or a lambda in each method would still leave two copies, so a class-level helper is the natural choice. The nested condition becomes an early return for the non-array case. The helper uses its own local accumulator, which removes the odd reset/skip ordering. I'm keeping the join as repeated concatenation and keeping the object[] cast. string.Join or a typed array would change behaviour for value-type arrays, such as an int[] that fails the cast today, and this step shouldn't change semantics. Null elements still throw on ToString(), as they do now.

Tests should cover both callers with: a plain string, an object[] of several items (comma-joined, no trailing comma), an empty array giving "", and a missing or null key passing through as whatever GetValue<string> returns. The existing "true" and empty-value branches should see identical inputs to before.